Placing a building that is bought with stars takes the stars off locally, but the test does not check that the spend is ever logged to the server. The star log with the before, spent and after balance should be sent and asserted, so that star purchases stay auditable.

Today AStarPricedBuildingIsPaidInStars loads the town with LoadTown(false). It gives the player 25 stars, places windmill_s, and checks only the local state: the building's refBd, the drop of the star balance to 5 and a gold balance of 0. It never waits for the network and never looks at what the server records. That means a missing or wrong star log would go unnoticed. I switch LoadTown to true, which probably brings up the networked town, so that the map save goes out. I then run the game until NetworkManager.CheckNet() is false, with a budget of 300, so that CMD028 and then CMD008 are answered.

After that I assert on the last entry of the server's "logs". It must end with ASSET_STAR, NetLog.Init(NetLogId.Star), and then 25|20|5: the balance before, the amount spent and the balance after. The existing local asserts stay as they are. The retry path for the map save gets its own check elsewhere.